When an exception is caught, the error handler tries to read the line number out of the stack trace. It often fails instead: with several frames or no line information, it throws a second exception while reporting the first. The line number should be read reliably and never crash the handler.

Right now, both catch blocks take everything in ex.StackTrace from just past ":line" to the end of the string and pass it to Convert.ToInt32. That only works when the frame with ":line" is the last text in the trace. With more than one frame, the substring carries on into the next "at ..." line, and Convert.ToInt32 throws a FormatException inside the catch block. The guard also does not help. It checks the position of the first digit, not whether ":line" is present. When there is no line information, IndexOf returns -1, so the substring starts at index 5 and parsing fails on unrelated text.

I'll capture the digits with the pattern ":line (\d+)" and use int.TryParse. This takes the first frame's number and stops at the end of the digits. If there is no match, the group value is empty, TryParse sets I to 0, and nothing throws. I'm leaving the outer guard as it is. The other error handlers that parse the trace the same way need the same fix so they behave consistently. A test should check two things: a multi-frame trace gives the first frame's line, and a trace with no ":line" gives 0 without throwing.